When the chosen end time of day is earlier than the start time, the daily history loses one day. The slot array holds one slot too few, so the query's last day has nowhere to go. Every calendar day in the range, both ends included, should get its own slot.

At present I size the array from endDate.Subtract(startDate).Days plus one. Days counts only whole 24-hour periods, so the times of day decide the result. Take a start at 18:00 and an end seven calendar days later at 09:00: Days is 6, and I allocate 7 slots. The query counts its bounds in calendar days and can return one row for each of the 8 days. The reader loop probably runs past the end of the array, or the last day is lost.

The fix is to subtract startDate.Date from endDate.Date, so both sides are cut to midnight the same way the query is. I prefer this over adding a spare slot, because the count stays exact. The inclusive +1 still applies. The same sizing appears elsewhere in the daySpan/localArray slot count and needs the same change. A test should use a start late in the day and an end earlier in the day several days later, with a row on every calendar day. It should check that every row fits and that the array length equals the inclusive day count.